Picking a bill in the Non-Stock Bill form's header grid, by click or the other grid handler, should reliably load that bill. Both handlers look up the ID column with a spelling that differs in case from the bill header ID "nbihID", which is fragile.

When the form's two grid handlers fire and grdNSBillHeader has rows, they read the current row's cell by column name into wl_NBihID and then call wp_Retrieve. Both handlers spell that name "nbihId". The bill header ID is "nbihID", and the grid column is probably named that way too. The name is the only thing tying the lookup to the column. Whether the grid's name lookup ignores case, I still need to check. If it does not, the lookup fails inside the Try, and the selected bill never loads. Either way, the spelling should match the column exactly.

I considered reading the ID from the bound data row or by column index. But the rest of the form reads cells by name, so I'll just correct the string in both places and leave the handlers otherwise unchanged. It is worth searching the form for other case variants of this name. A test should click a header row, for example through OnCellClick as the new NonStock tests do, and check that wl_NBihID holds that row's ID and that the bill's details are retrieved.